Saving or deleting an invertebrate fisher through the data-source overloads opens a connection and begins a transaction on it. The actual writes never join that transaction, though: the parent row and every child row (activities, preservation methods, gleaning and diving catch) go through the database object on their own. Commit and rollback therefore do nothing to them. If one child save fails partway through, the rows already written stay in the database. I want the fisher record and all its child rows written or removed as one unit, so that a failure leaves nothing half-saved.

Right now the Delete(string, Guid) and Save(string, SemInvfisher) entry points create a Database, open a connection, and call BeginTransaction on it. Then they call Delete(db, id) or Save(db, semInvfisher), and those calls never see tran. Inside, each stored-procedure command runs through db.ExecuteNonQuery(cmd). That runs on a connection the Database object manages itself, not the one holding the transaction. The existing summary comments already admit this: commit or rollback applies only to what is enlisted on that connection, and nothing is. So tran.Commit() and the rollback path are decoration. A failed child save after the parent insert leaves the parent row in place.

The fix is to carry the transaction down to every ExecuteNonQuery. I'll add a DbTransaction parameter to the Database-taking Delete and Save here and pass tran in from the outer overloads. Each command then runs through the ExecuteNonQuery overload that takes a transaction. The same holds for Save's shortcut when the fisher is marked Deleted, which goes to Delete and must forward the transaction too.

One alternative is to keep the two-argument signatures and have the DAL look up some ambient transaction. Another is to create a fresh connection inside each child call. Neither fits. The Database-taking overloads exist so callers can share one database across several calls, and an explicit parameter keeps that composable without hidden state. So I'll change the signatures outright rather than add overloads, so that no caller can keep calling the non-enlisted path by accident.

That makes this a cross-cutting change. SemInvfisherActivityDal, SemInvfisherPreservationMethodDal and SemInvfisherCatchDal all need their Save and Delete to accept and forward the transaction. Since the signature pattern is shared, the other DALs following the same ObjectState dispatch should get the same third parameter for consistency. Those include the finfisher technique, seafood meal and data cluster region DALs. Their string-taking convenience overloads have no transaction of their own, so they pass null. As far as I know, Enterprise Library's ExecuteNonQuery(command, null) should behave like the non-transactional call, but that needs a look. Any other callers of the old two-argument signatures across the project will break at compile time, which is useful: I'll fix each one rather than hunt for them.

There are some edge cases to keep in mind. The child methods catch their own exceptions and return false, so the outer method still sees a false result and rolls back. That flow stays, and now the rollback actually undoes the parent and earlier children. The activity deleted-items loop still runs after an activity save has failed; that ordering doesn't change. I'm only making all of it revertible. AcceptChanges still runs only after Commit, so a failed save keeps pending states for a retry, and now the database matches that retry assumption. I should also check that the transaction object is tied to the connection db uses for the enlisted command. Enterprise Library takes the connection from transaction.Connection, so that's fine.

For tests, I want a fisher with an added activity and a catch item that fails its procedure, for example an invalid foreign key. Saving through the data-source overload should return false and leave no parent row or activity row afterwards. The entity should keep its Added states. A successful save should commit all rows. Deleting a fisher inside a transaction that is rolled back should leave the row present.